Compiling a Python file loses its compiled listing. The compile message window shows only errors, and the target file left by an earlier C compile stays in place, so it could be downloaded or simulated as if it were the Python program. After a Python compile, its listing should be shown and no old target should remain.

When DefaultL is false, CThread.Compile sends the file to n_PyCompiler.Compiler.Compile and gets back a listing string. Only the error state is kept, and the string is then thrown away. TargetFile.TargetFileList is not touched, so whatever an earlier C build produced still counts as the current target. The simulate branch in the control center checks only SetSimMode, so it would probably start the VM on that old target. I plan to keep the listing in a static PyList on CThread and clear TargetFileList right after the Python compile, whether or not it has errors. The compile message form will add PyList to its text when not in DefaultL mode. Simulation will also require DefaultL. I'm choosing to clear the target list rather than pick Python-specific paths at each consumer, because clearing it means every check like GetTargetFilePath sees that no target exists. That GetTargetFilePath returns null when the list is null still needs a look.

The test builds a C loop first and checks that a target path exists. It then compiles a small Python loop and checks three things: there are no PyET errors, PyList contains STORE_FAST, and GetTargetFilePath is null. This pins down both that the listing is kept and that the old target is gone.